When the text display discards its oldest line, the stored full text is not cut at that line's end, so it drifts out of step with the remaining lines. Also, asking for a range of lines never returns the final requested line. Both should behave exactly.

When the first line is dropped, the method shortens `fulltext` by `display[0].Length`. That is the length of the display entry, not of the raw line in `lines[0]`, and it ignores the newline that ends the line. So `fulltext` keeps a leftover newline, or part of a line, and the error grows each time this runs. I will trim by `lines[0].Length + 1` to remove the newline too. Because the last line may have no trailing newline, the `+1` could run past the end, so I clamp the cut with `Math.Min` against `fulltext.Length`.

In the range getter, `end` is already clamped to `display.Length-1` and `start` to `end`. The loop then runs `i<end`, which skips the last line. That means even a full range cannot reach the final line. I will make the loop inclusive. Tests should check that `fulltext` equals the remaining lines joined after each drop, including a last line with no newline, and that a single-line range (start equal to end) returns that one line.